After a restart, the vehicle camera can get stuck in a trigger's inside mode, or it can restore the default mode too early. The shared count of overlapping camera-mode triggers drifts. Entering and leaving triggers should keep the count accurate so the default camera mode comes back only when the last trigger is left.

At present, entering a trigger sets the camera to cameraModeInside and always increments the static activeTriggersCount. Leaving a trigger always decrements it and restores the default when the count hits zero. The task says the problem appears after a restart. That probably clears isActive, possibly along with the shared count, without a matching exit. If the count is reset and the vehicle then leaves that trigger, the decrement makes it negative, so it never returns to zero. If an enter fires twice for a trigger that is already active, the count is inflated. I'll tie both changes to the per-trigger isActive flag. Enter increments only when isActive is false, and exit decrements only when isActive is true. Each trigger then contributes at most one to the count.

This is simpler than clamping the count at zero, which would hide a mismatch without fixing it. I still need to look at the restart reset path to confirm it clears isActive and the count together. Tests should cover three cases: a duplicate enter followed by one exit restores the default; a restart while inside followed by an exit leaves the count at zero; moving between overlapping triggers keeps the inside mode.